The upgrade screen keeps its skill-point label in a field named for money, which misleads anyone reading or testing it. The field should be named for what it holds. The scale lookups for the base and giant units should name their skills instead of using bare indices 14 and 12, so the intent is readable and survives reordering.

Today UIUpgrade exposes `lMoney`, but its summary says it is rewritten only when the point count changes, through `_sklp`. It shows skill points, not money. I am renaming it to `lSklP`. It is public, so every reference has to follow. That means the view builder that binds it to "TxtPoints" and the upgrade tests that read `.text` in the story, match and level-up cases. The value and the condition that decides when it is rewritten do not change.

The scale code reads `sklLvs[14]` for units[8] and `sklLvs[12]` for units[6]. I am switching to `(int)技能.基地_生命` and `(int)技能.巨人_体型`. I still need to check that those enum members have the values 14 and 12, so the behaviour stays the same. The comment about needing at least 15 toggles still applies. The existing test assertions on the label text should simply pass again with the new name.